The console walkthrough of the restored Ruscko van stops once it prints the new body part, shift time, steering and power figures. It never exercises the parts a player actually handles on a restored van. Those parts are the roof rack and the rolled mattress, which fit and come off again, the front and rear interior lights tied to the doors, and the driver's seatbelt. I want the walkthrough to drive each of these through the player's real actions and print what happens. That way regressions in these interactions show up when reading the output, not only when they break a test.

Right now the program ends the restored-van section with a single line reporting the clone name of RusckoBody, the drivetrain shift time, the front wheel's maxSteeringAngle and the power multiplier. Nothing after that touches the parts that RusckoRestoration exposes: roofRack, rolledMattress, frontInteriorLight and rearInteriorLight. Nothing touches the seatbelt object under LOD/ruscko_interior either. The new tests in the parts test class cover these with assertions. The console walkthrough is the readable narrative of the same behaviour, though, and it should tell the same story step by step.

I'll continue the same Main flow under a new "== The restored van's parts" heading rather than start a separate scenario. The van is already restored at that point, so nothing needs reloading. I do drive it to GameScene.VanHome first so the parts sit in a known place. For the rack, I hold it at its magnet's FittingPoint and print whether GUIassemble shows. Then I click, drop it and aim at it from half a metre above, and print isFitted along with the GUIdisassemble state. A right click should detach it, so I print isFitted, the tag and the Rigidbody mass. That confirms it went back to being a loose PART with a body. The mattress follows the same pattern through MattressMagnet. The extra detail there is sleepObject.activeSelf, which shows the van's own mattress and sleep trigger. I aim at the FittingPoint itself rather than the roll, because the roll's renderer is hidden while it is fitted.

The two lights behave identically, so I loop over pairs of light and door handle path, DriverDoors/doorl/door/Handle and RearDoor/doorear/door/Handle. Each one goes through the same sequence. I open the door, close it, left click, then right click twice, and print after each step. The printing goes into a small ShowLight helper. It advances a frame so the FSMs settle, then reports which light it is, the step name, Player.Interaction, whether child 1 (the lit mesh) is active, and the _Intensity float on material slot 2. Naming the light by comparing it against frontInteriorLight avoids passing a label around. Aiming from 0.4 below matches how the player looks up at a ceiling light.

For the seatbelt, I sit in the driver seat and aim at the belt object. I click and advance a frame, then print the global PlayerSeatbeltsOn bool together with the breakForce on the ConfigurableJoint at LOD/DriverHeadPivot. That is probably how a fastened belt keeps the driver in place. A second click should unfasten it. A third click refastens it before I leave the seat, and I print whether the closed-belt child is still shown. That pins down the edge case of leaving the seat while buckled, where the visual state must follow the player out of the van.

An edge case I have to respect is the order of events around right clicks. A fitted mattress must not come off while the sleep prompt is up, which the tests cover by forcing GUIinteraction. In the walkthrough I only right click when nothing else is being aimed at, so the removal path is what gets printed. The seatbelt clicks are also followed by a frame before the state is read from FSM globals. Without that frame the printed value would lag one step behind.

The tests are where behaviour gets pinned down exactly. They check the rack's default position from SaveData, that it gets reparented to the FittingPoint, is untagged and loses its Rigidbody, and comes back with mass 25 and continuous collision. The mattress comes back with mass 5 at the fitting point. A part that is merely placed but not held does not fit. The walkthrough only needs to exercise the same paths and print enough to spot a mismatch. The helpers it relies on, such as Player.Hold, Drop, AimAt, OpenDoor, SitInDriverSeat, LeaveSeat, Gui and Interaction, probably need adding or checking in the player harness alongside this.